Adding files to an existing zip archive with AddToZipFile creates a duplicate entry each time a file of the same name is added again. Running the same chain twice leaves two copies of docs/a.txt in the archive. A file re-added under the same name should replace the old entry, so the archive holds exactly one current copy of each file.

AddToZipFile writes the new file into a fresh ZipOutputStream, stamped with DateTime.Now, and then copies every entry from the existing archive after it. The comment says outright that a second copy is written when the name already exists. To skip the stale entry I can compare each old entry's Name with the name of the new entry. However, the folder prefix is built with a backslash ("docs\"), while entry names read back from the archive probably use forward slashes. The test also expects "docs/a.txt". So the first fix is to have the separator check and the appended separator use "/" after ZipEntry.CleanName. I will keep the new entry name in one local, newEntryName, so the add call and the comparison use the same string.

Inside the copy loop, an entry whose name equals newEntryName is skipped with continue. All other entries are still carried over. The match is exact and case-sensitive, which probably fits how zip names work. The existing test should run the chain twice on the same archive. After each run it should assert that only docs/a.txt and docs/b.txt exist and that each holds the expected content. That checks both the replacement and the separator.